The Unity scripts still start coroutines through the deprecated StartCoroutine_Auto. Newer Unity versions flag this with obsolete warnings or reject it outright, which blocks upgrading the project. Player death handling and the other coroutine launches need to use the supported API and keep working exactly as they do now.

In PlayerHealthHandler's death path, the handler fetches the PlayerGameLogic component and calls StartCoroutine_Auto on it, passing its OnDeath() enumerator. The coroutine runs on PlayerGameLogic, which sits on the same gameObject as the handler, so it shares the transform that the handler then shrinks to Vector3.zero. StartCoroutine_Auto is the deprecated form. StartCoroutine taking an IEnumerator does the same job, so the fix is to rename the call and change nothing else. I keep the coroutine on the same component object and leave the repeated GetComponent casts as they are. Caching the component or switching to generic GetComponent would be a separate cleanup.

The same call appears in SelfDestructor, PlayerMovementController, Projectile and StyleColorChanger. StyleColorChanger deliberately runs its coroutine on the player logic so it outlives the changer. Each of these gets the same swap, and I should search the rest of the project for any remaining uses. A test should confirm that player death still spawns the effect and runs OnDeath, and that the project compiles with no obsolete warnings.